The whitespace option for file diffs calls its default value "Normal", which says nothing about what it does. The default simply means the diff is shown with no whitespace changes hidden, but "Normal" reads like a preset of its own. The default should be named None instead, matching how other enums in the project name their "nothing applied" value. Default calls, such as plain file diffs, workspace review file diffs and hunk staging, must still produce the full diff with no whitespace suppression. Only the name callers see and pass should change.

In this service, `GetWorkspaceReviewFileDiffAsync` and `GetFileDiffAsync` take `WhitespaceMode whitespace = WhitespaceMode.Normal` and pass the value straight on to `_commitInspectionService`. The hunk-staging path calls `_gitEngine.GetFileDiffAsync(wt, relativePath, cached: false, WhitespaceMode.Normal, ...)` explicitly. It re-parses the fresh unstaged diff with `DiffHunkParser.ParseHunks`, so the `hunkIndex` it gets refers to that parse. "Normal" is the "don't touch whitespace" value, and the name hides that. Other enums in the project, such as the new `TelemetrySkipReason`, use `None` for the "nothing applied" case. I want `WhitespaceMode` to follow the same convention.

I'm renaming the member rather than adding `None` beside `Normal`. Two names for the same behaviour would let both spread through callers. Every use therefore has to move over: the two default parameter values here, the explicit hunk-staging argument, and probably matching defaults on the interface this class implements and on the commit inspection service. The git engine's translation of the mode into command-line flags and any UI toggle or persisted setting that refers to the old name still need a look. If a setting stores the enum as text, a saved "Normal" would no longer parse, so I need to check how it is stored.

The hunk-staging call is the one that matters most. Staging a hunk applies a patch built from that parse. If the diff ever came back with whitespace changes suppressed, the hunks would not match the file and would fail to apply or apply wrongly. That call must keep passing the unsuppressed value explicitly and not rely on a default. Tests should check that `None` maps to no whitespace flags in the engine. They should also check that staging a hunk in a file with whitespace-only edits still produces a patch that applies.